The agent-name lookup values (type 'VE0001') are not handled correctly across dealers. The duplicate-name count checks every agent name, including those of other dealers and disabled entries. A new entry gets a random code instead of the code the caller supplies. Updates leave the row's update-control marker unchanged. The wanted outcome: per-dealer, enabled-only duplicate checks, caller-chosen codes, and a fresh update marker on every edit.

The count query built with tSqlQueryParser filters on AGENT_NAME only when that parameter is present. As a result, a name used by any dealer, or by a disabled row, counts as a duplicate. I want the check to follow the optional-parameter pattern already used for AGENT_NAME, so I'm adding a conditional DLR_ID clause and an unconditional IS_ENABLE = '1' clause. A dealer with no DLR_ID passed still gets the old cross-dealer scope, limited to enabled rows. The COUNT(1) comment still holds, because one row always comes back.

In the insert, the code comes from StringHelper.GetGUID(). The caller needs to pick it, so I'm reading dicParam["LOOKUP_VALUE_CODE"] instead. That indexer throws if the key is missing, so every caller of the insert probably needs to supply it, and that needs checking. In the update, I'm setting UPDATE_CONTROL_ID to SYS_GUID() so optimistic-concurrency readers can see the row changed. Tests should cover these points: the same name under two dealers does not collide, a disabled duplicate is ignored, the inserted row keeps the supplied code, and UPDATE_CONTROL_ID differs after an update.